The three score report actions (first semester, second semester, whole year) ask the score service for scores using the bare numbers 1, 2 and 3 for the score type. Elsewhere, score types are being passed as the `TypeScore` enum instead of raw integers. These reports should ask for the same semester or year data as before, with the score type stated by name. That keeps them in step with the rest of the score code and makes the intent readable.

Each of the three report actions builds a list of `DataReport`. It does this by calling `_scoreService.GetAllByScholasticAndGradeCourseType` with the scholastic, the grade, the course parsed from the "Course" cookie, and a literal 1, 2 or 3. Nothing near the call says what those numbers mean. The score controller has been calling the same method with `(int)TypeScore.HK1` and assigning `Type = (int)TypeScore.HK1` on new scores. The casts to int are now being dropped there, so the service and `Score.Type` are probably moving to take the enum directly. If so, integer literals other than 0 no longer convert implicitly, and these calls stop compiling.

The fix is to pass `TypeScore.HK1`, `TypeScore.HK2` and `TypeScore.CN` in place of 1, 2 and 3. I could cast the literals to the enum, as in `(TypeScore)1`, but that keeps the magic numbers and hides the meaning the change is meant to expose. I still need to check that the enum's underlying values really are HK1 = 1, HK2 = 2 and CN = 3. If they differ, these reports would quietly start reading a different score set. Everything else in these actions stays untouched: the `int.Parse` of the cookie, the check that every score has `PointDTBMHK`, and the report building.

Other callers of this service method, and of `GetExistByListStudent`, probably need the same treatment, so a project-wide search for integer type arguments is worth doing. A test should confirm that each report action requests exactly one type: HK1 for the first, HK2 for the second, CN for the third. It should also confirm that the rows returned match what the old numeric calls produced.